On the coupon-draw screen, typing non-numeric text or a number too large into the coupon quantity box makes saving crash. Such input should be rejected with the same warning already shown for an empty box or zero.

Right now AntesDeGravar checks qtdeCuponsTextBox.Text by testing for an empty string and then calling short.Parse, comparing the result to zero. Empty text and zero get the orange MensagemAlerta telling the user to enter the coupon count. But short.Parse throws on letters, stray symbols, or values outside the short range, so those inputs raise an exception instead of a friendly message. The comment above the check admits this outright.

I'll switch to short.TryParse with an out variable and treat a failed parse like the empty and zero cases, all in the same condition, so the existing alert and return path handle it. I'd rather not wrap Parse in try/catch, since TryParse fits the existing if. Negative numbers still parse and pass, which I'm leaving alone. A test should confirm that "abc", "99999" and "0" all show the alert, and that "5" passes.